In the MYOB data access code, a few locals have unclear names. One is an underscore-prefixed `_cf` holding the session's company file. Another is `_props` holding the accounting properties used to work out the financial year end. These read like private fields and say little about what they hold. Rename them descriptively so the login-status and financial-year logic is easier to follow. Behaviour must stay exactly the same.

Today the login-status block pulls `myobSessionProfile.CompanyFile` into a local named `_cf`. It then reads `CompanyFile.Name` and `CompanyFile.Id` from it to fill `CompanyFileName` and `RemoteCompanyIdentifier`. Further down, the result of `AccountingPropertiesService.Get` lands in `_props`. That local is null-checked, and then `CurrentFinancialYear` and `LastMonthFinancialYear` are read from it to build `FinancialYearEndDate`. The leading underscore is the usual field convention, so these look like class members at a glance. The abbreviations also hide what the values are. I'll rename them to `companyFile` and `accountingProperties`, matching the types they hold.

This is a purely local rename. Both variables are scoped inside their blocks, so nothing outside changes. I'll leave the existing `currentFinacialYear` misspelling alone to keep this focused. The null check and the date arithmetic stay untouched. The same clean-up applies to the loop variable `itemx` in the QBO item update code, which becomes `qboItem`. No new tests are needed. The existing tests for the login status and the financial year end date should pass unchanged, which is the check that nothing moved.